Selecting a tab button from code with SetValue updates its visuals but never notifies listeners, so picking a default or restored tab does not switch the content the way a click does. Code-driven selection of an unselected button should notify exactly like a click.

Right now SetValue only stores _value and _isShowBackLight and toggles selectedObj and backLightObj. SelectEvent fires only in OnClick, after SetValue(true, ...). So code that selects a tab through SetValue leaves listeners unaware. I want SetValue to raise SelectEvent when it moves the button from unselected to selected. It should not fire when the button is deselected or is already selected, so other buttons can be cleared freely. The event fires after the state and visuals are updated. If a handler calls SetValue(true) on this same button, it sees _value already true and does not fire again.

OnClick must not fire the event twice. When the button is unselected, SetValue now fires it. When the button is already selected, SetValue won't fire, so OnClick fires the event itself, before SetValue. A click still fires exactly once in both cases. Callers that call SetValue and then run their select handler by hand will probably fire twice now, and still need a look.

Tests should pin down these cases:
- SetValue(true) on an unselected button fires once.
- SetValue(true) on a selected button does not fire.
- SetValue(false) never fires.
- A click fires once whether or not the button was already selected.